Each time the code asks for one of the tray status icons (Stopped, Paused, Running, R_MT, R_noFS), a brand-new Icon is built from the embedded resource stream. Status changes happen often, so icons and their handles pile up. Each icon should be loaded once and the same instance reused for the life of the app.

Right now each of the five icon properties in My.Resources has a Get accessor that calls New Icon(Embedded(name)). The Embedded helper opens a manifest resource stream on every access. So every read of, say, Running decodes the icon again and hands back a fresh GDI object. Callers probably assign these straight to the tray icon and never dispose them. That means repeated state switches keep allocating icons and streams for no reason.

The simplest fix is to turn each one into a ReadOnly auto-property with an initializer. The icon is then created once, when the Resources instance is initialized, and cached in the backing field. I'm leaving TuneWav as a Get accessor, because a Stream has a read position, and sharing one across plays could break playback. The edge cases come from sharing. A caller that disposes an icon it got from these properties would now break every later use, so I still need to check call sites for Dispose or Using. Missing resource names will now fail when the class initializes, not on first access. A test should check that two reads of Running return the same instance.